A packet that never receives any acknowledgement never reports a timeout, however long it waits. Its sender can wait forever on a lost packet. Any packet whose elapsed time exceeds its timeout should report as timed out, acknowledged or not. The measure should run from when the packet was sent.

The timeout check currently takes the lock on sync and returns ElapsedSeconds > TimeoutMs only when HasItems is true. Otherwise it returns false, and the comment states this outright. A packet that gets no acknowledgement at all is therefore never flagged, and whatever polls this property probably keeps waiting on it forever. The fix is to drop the HasItems guard so the comparison applies to every packet. I keep the comparison and the locking exactly as they are.

There is a catch. startTime is set when the packet is created, so an unacknowledged packet that sat queued before sending could time out too early. The send path elsewhere probably needs to reset startTime at send time, and I'll update the field comment to say so. Someone also needs to check that callers handle a timeout on a packet with no items. A test should pin two things: a packet with no acknowledgement reports a timeout once ElapsedSeconds exceeds TimeoutMs, and it does not report one before that.